The case info wizard and Options dialog tests work on the user's real configuration file. They copy it before each test and write it back afterwards. If a run is killed or times out before the restore, the user's settings are left changed or lost. The same "program in its own domain" runner and "act on the modal window" helper are also copied across several test classes, with small differences between them. These tests should never touch the user's configuration. They should run the program against a throwaway folder and share one runner with the other GUI test classes.

Today this test class has its own nested InProgram, a MarshalByRefObject. Its Run starts an STA thread in a fresh AppDomain. Before the test it reads Program.Configuration.ConfigurationFileName into a byte array, and in a finally block it writes those bytes back. The static Run makes a "caseinfo-" temp folder, creates the domain, asserts on the returned failure string, then unloads the domain and deletes the folder. WhenShown<T> starts a WinForms timer at 100 ms. It waits for a visible open form of type T and then hands it to the test's action.

The weakness is the configuration backup. The test writes to the user's real file, and the only guard is a restore inside the thread. The outer Run waits two minutes and then reports "timed out". If that happens, or the process dies, the restore may never run, or it may run while the program is still writing. The mechanism is also duplicated. CaseFileTests and ViewerTests each carry their own InProgram, and those install a message box (Answers or Notes) where this one installs none. Three near-copies drift apart.

Instead of guarding the user's file, I want the configuration to live in the test's own folder from the start. The shared runner sets XDG_DATA_HOME to the fresh "program-" folder before it creates any domain, and it puts the old value back in its finally block. That way Common, starting in the new domain as at launch, probably resolves its configuration and layout there and never sees the user's. The save-and-restore in this class goes away completely. I still need to confirm that every path the configuration code uses follows that variable.

The cheaper alternative is to keep the per-class runners and just harden the restore, but that leaves the real file at risk and keeps the duplication. So I remove the nested InProgram, Run and WhenShown here and pull the shared members in with a static using of GALRALIX.Tests.InProgram. The existing Run(delegate ...) calls should then bind to the shared params Run without edits. The window-acting helper becomes a shared User that takes a Form delegate rather than a typed one. The wizard and dialog code casts nothing specific to CaseInfoForm or OptionForm; it finds controls by name. So losing the type filter is probably harmless, as long as User picks up the modal window the test opens next. The threading using is no longer needed here. The two other test classes need the same treatment, and the shared file has to hold Answers too.

There are edge cases. The environment variable is process-wide, so tests must not run in parallel. They already share the "Controls" collection, which probably serialises them, but that is worth checking. The shared runner now installs an Answers message box for every test. Any message box the wizard or Options dialog raises will be answered OK instead of blocking, which changes behaviour slightly for this class. With several runs the folder is shared across domains, so the configuration saved by one run is what the next one loads. The folder is deleted only after all runs finish, and the variable is restored even when an assertion fails.

The tests should pin down the following. The wizard's typed case number and device info reach the case. A reopened case offers the saved examiners in the combo box. Flipped SerialLog and PluginLog options are kept. None of this should touch anything outside the temp folder. A useful check would be that the user's configuration file is byte-for-byte unchanged across a run, without the test itself restoring it.